Some local variables in the page viewer code have names that say nothing, such as `tmp` for the page taken from a hovered or clicked grid. Readers have to trace each one to learn what it holds. The names should describe their contents, and behaviour should stay exactly the same.

In `PageMouseIn` and `thumbnailModePageClick`, the sender is cast to a `Grid`, and its `Tag` is cast to a `CustomPage` stored in a local called `tmp`. The only use of that local is to read `PageIdx`. The name `tmp` suggests a throwaway or scratch value, but the variable is really the page the user is hovering over or clicking. I'll rename it to `page` in both handlers. The casts and the way `pageIdx` is derived stay as they are. Extracting a shared helper for the cast-and-index step is possible, but it would take this beyond a naming cleanup.

The companion layout code has the same problem. `Element` and `canvas` are really a placeholder grid and a spacer grid, so those get renamed alongside. The renames are local and don't reach any public surface. A rebuild plus a quick hover-and-click check in thumbnail mode should confirm nothing changed. No new test is needed.